Opening the project viewer with existing projects is unreliable. Selecting the first project while the window is still being built starts background image loading that calls back into a window that has no handle yet. The window should open cleanly, show the first project selected and loaded, and keep the project list's one-project-at-a-time behaviour.

Right now FolderList uses FullRowSelect, and the constructor selects the first project with Rows[0].Selected. That fires SelectionChanged into FolderList_SelectedIndexChanged, which probably leads to ZStackImageLoadThread being queued. That worker calls Invoke as soon as InvokeRequired is true, and it can do so before the form's handle exists. The timelapse stop path has a similar gap: it only checks !IsDisposed before calling BeginInvoke. I plan to make the worker wait until IsHandleCreated (or until the form is disposed), then BeginInvoke and swallow a failure if the form is torn down, and to add an IsHandleCreated check to the timelapse callback.

For the list itself I am switching SelectionMode to CellSelect and selecting Rows[0].Cells[0] instead of the row. The grid has a single Fill column, so a cell selection probably looks the same as a row selection. ReadOnly and MultiSelect = false stay as they are, so users still pick one project at a time. Every other place that reads or sets the selection through Rows[...].Selected or SelectedRows still needs a look, because row-level selection will likely stop behaving under CellSelect. A test should pin down that the first project is selected and loaded when the window opens, that an empty list does not throw, and that closing the window before its handle exists does not raise an exception from either worker.